The macro-replacement code in the C++-to-C# converter is hard to read and maintain. It calls helpers through opaque names such as _g346 for the result-code enum, AppCore._g68 for the cancellation flag, and _g132._g137 and _g132._g134 for bracket matching and bracket contents. A reader cannot tell what a call does without hunting down its definition. I want these call sites to use the descriptive names the rest of the codebase is moving to, so the code explains itself. Behaviour must not change: the same codes are reported, cancellation stops at the same points, and macro expansion produces the same output.

This file expands simple and parameterised #define macros. When a name is ambiguous, with several active definitions or none, it reports the result code DefineMacroDefinedInPreprocessorConditionalAndCannotBeReplaced through _g1308._g1330 and leaves the line unchanged. Inside its search loops it checks AppCore._g68 and returns early, keeping whatever has already been replaced. For function-like macros it finds the closing parenthesis with _g132._g137 and takes the argument text with _g132._g134. None of these names say what they do, and sibling files are being moved to descriptive names at the same time.

The renames are Convert_Program_Status.Conversion_Result_Codes_Enum for the enum, AppCore.IsCancelled for the cancellation flag, Brackets.FindClosing for closing-paren lookup, and Brackets.RawContents for bracket contents. Other files use these same names, so I use them as-is rather than add local wrappers or aliases. A wrapper would leave two names for one thing, and the point is a single readable name. I keep the work to call sites only. The "#define ".Length + 2 guard that skips the macro name inside its own definition stays exactly as it is, because dropping it causes an infinite loop. The -1 sentinel from the bracket finder and the early returns on cancellation also stay as they are. The calls still named _g1707 and _g1308 are not being renamed here.

I still need to confirm that the new members exist with the same signatures and semantics. In particular, RawContents should return the same slice that _g134 did, and IsCancelled should read the same flag as _g68. A test should run macro expansion on lines covering these cases: an object-like macro, a function-like macro with arguments, an empty argument list, and an ambiguous macro. It should check that the output text and the reported result codes match what they are now. It should also confirm that setting cancellation partway through still returns early and keeps the partial edits.